The letterbox bar calculations are cluttered with casts that do nothing. An integer halving is wrapped in an int cast, and a dimension is cast to double before it is divided or multiplied by the aspect ratio. This makes the arithmetic harder to read and review. The code should read plainly, and every bar size must stay exactly the same.

The two offset branches halve an int difference, ViewportHeight or ViewportWidth minus minorDim, and then cast the result to int. Integer division already yields an int, so that cast is noise. FindLetterboxMinorDim casts dim to double before dividing or multiplying by desireAspectRatio. Because the ratio is a double, dim is promoted anyway, so the explicit double cast changes nothing. The outer int cast has to stay, since it does the truncation that the comment about bars being up to a pixel thicker describes. Dropping only the redundant casts keeps every result bit-identical. That includes the Equal case falling through to the non-Horizontal branch, which I am not touching here.

This is part of a wider sweep of redundant casts. Elsewhere those are ModelComponent and RhinoObject upcasts before Id or Attributes, float casts on PointF arguments, and object casts around a FilmGate comparison. The last one needs a check, because if FilmGate defines its own != operator, removing the object casts changes reference comparison into that operator. For this file, tests should pin offsets and minor dimensions for a few viewport sizes and ratios in both orientations, including the odd differences where truncation matters.